Under Mono, SyvezaMessageBox can come up too small for its content. In a Yes/No box, buttons can fall outside the button row, so the dialog looks broken and may be hard to use. The box should always open at least at its intended minimum size, on Mono as on .NET.

Right now the sizing code sets Width to label1's right edge plus 22 and Height to the label height plus 120. It relies on the framework to push those values up to MinimumSize. The comment's own example has a 256 by 158 form that MinimumSize lifts to 163 high. On .NET that happens. Mono does not clamp to MinimumSize when Width and Height are set this way, so the form stays short or narrow and the button row clips its buttons. The fix is to take the larger of MinimumSize and the computed size for each dimension, which doesn't depend on the framework at all. I'll also update the comment so it says Mono does not do this itself.

In the designer file I'm switching AutoScaleMode from Font to None. My guess is that font scaling on Mono rescales the form and its minimum in ways that fight these explicit sizes. That still needs a look.

The test should open a YesNo box and check, while it is open, that every button's Bounds lies inside pnlButtons' ClientRectangle. It should record that result, click No, and then assert that the result was true.